The sync-configuration keyword tables are confusingly named. In one file they are called "PXA" and "MXAandVXT", as if the choice depended on the analyzer model. In another, the table named "OlderFW" holds the "NONE" spelling that is only sent to newer firmware. The actual choice is a firmware cut-off at version 1506, so anyone reading or maintaining this code is pointed the wrong way. The table names should say which firmware range each table belongs to, and they should read the same way in both files. The commands sent to the instrument must not change.

In three places this file builds two eight-entry string tables before each write of "SOUR:SYNC:CONF". The two tables are identical except for the first entry, which is "NON" in one and "NONE" in the other. The choice between them is made only by `g_fwVersion < 1506`. Below 1506 the code uses the table named `syncOptionStringsPXA`. Otherwise it uses `syncOptionStringsMXAandVXT`. The chosen table is then indexed with `j-1`. The existing comment says this turns the synced module count into a keyword: 1 gives NON/NONE, 2 gives TWO, and so on.

The trouble is the names, not the logic. "PXA" and "MXAandVXT" suggest the keyword depends on instrument family, but nothing here checks a model. The only test is the firmware version, and the comment above the first selection says so directly. The companion file is worse. There the "NON" table is called plain `sourceSyncConfig`, and the "NONE" table, which is used when the firmware is 1506 or later, is called `sourceSyncConfigOlderFW`. That name is the reverse of what the table is for. A maintainer who trusts these names could easily "fix" the selection and break every newer instrument.

I'll rename the tables after the firmware split they actually serve. In this file they become `syncOptionStringsOlderFW` for the "NON" table and `syncOptionStringsNewerFW` for the "NONE" table. In the other file they become `sourceSyncConfigOlderFW` and `sourceSyncConfigNewerFW`, with the selection branches updated to match. The contents of the tables, the `< 1506` condition and the index expressions stay exactly as they are. Behaviour does not change.

The repetition suggests something bigger: one shared table or a small helper that takes the firmware version and count and returns the keyword. Since only the first entry differs, a single table with a conditional first element would also work. That would be tidier, but it touches six call sites in two files that run against real hardware. I want this step to be a rename a reviewer can check by eye. Consolidating can come later, and it will be easier once the names are no longer misleading.

The edge cases stay as they are. Indexing with `j-1`, or with `ActiveInsts.Count - 1` in the other file, still throws `IndexOutOfRangeException` for a count of zero or more than eight, as the comment there notes. Counts of five to eight still all give "EIGH". Version 1506 itself still falls on the newer side, because the comparison is strict. I need to keep the renames consistent within each block, since every block declares its own locals with the same names. Nothing outside these methods should refer to the tables, but a quick search for the old names is worth it to confirm.

A test should pin down the mapping rather than the names. With `g_fwVersion` at 1505, a count of 1 should produce "SOUR:SYNC:CONF NON". At 1506 and above it should produce "SOUR:SYNC:CONF NONE". Counts of 2, 3 and 4 should give TWO, THR and FOUR, and counts of 5 through 8 should give EIGH in both firmware ranges. Recording the written command through a mock instrument in each of the three paths here and the three in the other file would show the rename left the output unchanged.